Follower units set to infantry-priority or weapon-girl-priority AI sometimes pick a target they cannot actually attack from their current area. These unit-class priority modes should choose their target only from the units that are attackable right now, so that attacks resolve properly.

In the AI's target selection switch, the InfantryPriority and WeaponGirlPriority cases walk `preAttackableUnitList`. The name suggests a candidate list that is probably built before the attackable area is evaluated, so it can hold units that are not in `attackableArea.AttackableUnitList`. A follower can then lock onto an infantry or weapon-girl unit it cannot reach. The fix is to iterate `attackableArea.AttackableUnitList` in both cases and leave the class checks (`GetParentUnitClass() == Infantry` and `!= Infantry`) unchanged.

The loops still overwrite `targetUnit` on each match, so the last matching unit wins. That behavior stays the same. What happens when nothing matches, or when the attackable list is empty, depends on code after these loops, and that still needs a look. I should also check whether other cases still read `preAttackableUnitList` and need the same treatment. A test should place an infantry unit that is in the pre-list but outside the attackable area and assert it is never chosen.